When a Sketchfab export covers the host model and its linked models, materials can come out with the wrong diffuse texture. An ElementId is only unique inside one document, so a material in a linked file can have the same id as a different material in the host. The export then reuses whichever texture was resolved first for that id. The goal is for each material to get the texture from its own document's appearance asset. A test should cover two documents that share a material id.

TextureExtractor.CaminhoTexturaDifusa keeps a static dictionary, _cachePorMaterialId, keyed only by the material's id value as a long. It ignores which Document the material belongs to. Within one document that is fine. Once the exporter walks into a linked document, a lookup for a linked material whose id collides with a host material returns the host's cached path (or null for the cached "no texture" empty string) and never inspects the linked material's appearance asset. That is the wrong-texture bug.

The smallest fix that fits the existing code is to remember which document the cache entries belong to. Whenever CaminhoTexturaDifusa is called for a different document, I clear the dictionary and record the new one. The comparison uses Equals, and I also treat a stored document that is null or no longer IsValidObject as a mismatch, so a closed document never keeps stale entries. Keying the dictionary by a composite of document and id would avoid the repeated clearing when the exporter alternates between host and links. The trade-off is a longer-lived static that holds Document references and needs its own eviction. Clearing is cheap, because re-resolving only re-reads the appearance asset. LimparCache probably should also reset the stored document, and that still needs a look.

The test builds two documents, "Host" and "Vinculo". Each gets a material whose appearance asset connects generic_diffuse to a bitmap file: tijolo.png for the host, madeira.png for the link. The test asserts the two material ids are equal so the collision is real. It then queries host, then link, then host again, and expects each call to return its own file. The final host query pins down that switching back re-resolves correctly rather than keeping the link's entry.